When the lamp splitter rebuilds the car body mesh, any submesh after the lamp atlas is lost. Only the first material and the per-lens lamp submeshes survive, so extra parts such as a glass submesh with its own material vanish from the car. Those later submeshes should come through the split with their original triangles and materials, in their original order.

Right now the split mesh gets `1 + used.Count` submeshes. Submesh 0 keeps `materials[0]`, and each non-empty lens gets a submesh whose material comes from `Lamp(materials[1], lens)`. Anything the source mesh had from submesh 2 onward is never copied, and its material never reaches `built`. The body is assigned `split` afterwards, so those triangles and materials just disappear. I'll work out how many trailing submeshes there are as the smaller of `mesh.subMeshCount` and `materials.Length`, minus 2. Taking the minimum means a submesh with no material, or a material with no submesh, adds nothing. I'll append them after the lens submeshes, copying triangles with `mesh.GetTriangles(2 + i)` and materials from `materials[2 + i]`.

Appending at the end, not interleaving, keeps submesh 0 and the lens indices where they are. The lens submeshes start at 1 in enum order. A source with fewer than two submeshes or materials would make the count negative. The code already reads `materials[1]`, so earlier code probably guarantees two, but the mesh side still needs a look. The test should give the body a third submesh with known triangles and a distinct material. It should then check that this material is last in `sharedMaterials`, that the last submesh holds the same triangles, and that the submesh count equals the material count.